Controllers in LordeFen.Web.Controllers refer to data-access types through partial names starting with "Infrastructure." (for example AlertNotification and AlertDB). These resolve only by accident of namespace lookup and can break or bind wrongly. The references should resolve unambiguously, with unchanged behaviour.

Right now the AlertNotificationClient and AlertServiceClient properties build AlertNotification and AlertDB through names like Infrastructure.Component.AlertDA.AlertDB. C# resolves that first segment by walking outward from LordeFen.Web.Controllers, so it lands on LordeFen.Infrastructure only because nothing named Infrastructure sits closer. If something named Infrastructure ever appears under LordeFen.Web or LordeFen.Web.Controllers, and one probably does or will, these names bind to the wrong place or stop compiling. Writing out the full LordeFen.Infrastructure path removes that dependence. A using alias would also work, but it adds indirection and would have to be repeated in every controller. The explicit prefix keeps each site self-contained.

The same partial-name pattern appears in other controllers, so I will update those too. I will also trim unused using directives in those files. The constructor arguments (strConnectionString, configuration, appSettings) stay the same. The test is simply that the project builds and that each property still returns a new instance of the same type as before.